The TramoSeats code that makes the regular and seasonal MA polynomials invertible now refers ambiguously to `Utilities`, because another type with that name is in scope. It should clearly use the linear-filter stabilization, so that the code builds again and MA stabilization works as before.

When `spec.Q > 0`, the code takes `model.RegularMA` and calls `Utilities.Stabilize(p, this.m_spec.XLBound, out newp)`. If that reports a change, it copies coefficients 1 to `p.Degree` back through `SetTheta`. It does the same for `model.SeasonalMA` with `SetBTheta` when `spec.BQ > 0`. Coefficient 0 is left alone on purpose. The short name `Utilities` probably no longer resolves to one type, since some other `Utilities` class is now visible here. The one I want is `CylaTec.Maths.LinearFilters.Utilities`, which has the `Stabilize(Polynomial, double, out Polynomial)` overload.

I could add a using alias or rename a class. Fully qualifying the two call sites is smaller and cannot change how other names in this file resolve. Renaming would reach into files beyond this one. The logic stays identical: the same bound and the same copy loop. A test should build a model with an MA root inside the `XLBound` margin, for both the regular and the seasonal part. It should check that the theta coefficients are replaced by the stabilized ones and that the leading coefficient is untouched.